The IEC unbalance calculation cannot run on a single-phase recording, for example a 1P2W file with one voltage and one current channel. It should still finish and leave the voltage and current unbalance values as the -999 "no value" marker, since unbalance needs three phases. A test needs to cover this.

Both unbalance calculators index channels 0, 1 and 2 directly, even though the channel arrays are sized from the channel count. With fewer than three voltage or current channels they index past what the source provides. The fix in the calculators is to return the preallocated -999 output early when fewer than three phases exist. I prefer that to padding with fake channels, which would produce made-up numbers.

To test it, the raw TSQ writer in this file has to produce files with fewer channels. Right now it always writes 8 × samples × cycles values per record (V1 to V4, then I1 to I4), whatever header override the caller passes. So a file with NumChannels set to 2 would get the wrong record length. I'll make the loop bound use Header.H1.NumChannels instead. V1 still carries the sine and the other channels stay zero. The new test should then check that IEC_VUNBAL and IEC_IUNBAL both come back holding only -999.